When the device refuses a sign-in (for example, Qobuz or CalmRadio on a device that has neither), the app has no way to say the login failed. It should show a "Login Error" dialog, and the service's subtitle on Browse should read "Login error". Sign-in to services the device does support, like TuneIn, must keep working.

Today `Login` verifies the password first unless told not to. A refused password sets InvalidDetails on `loginAttempt` and the details go no further. After that it awaits `target.Set(username, password)` with nothing around it, so if the device rejects the credentials the exception just propagates. The state stream stays where it was, so nothing in the UI can show that the login failed. My fix is to catch around `target.Set`, publish `EUsernamePasswordLoginState.LoginError` with the same credentials the attempt began with, and rethrow. Callers still see the failure, and `onSuccessfulLogin` is never reached. I would rather do this than swallow the exception and return false, because existing callers probably depend on the throw. I also update the doc comments to cover the new state.

The test signs in on the Kitchen, whose device has no Qobuz and no CalmRadio. For each of them it expects the "Login Error" dialog and a Browse subtitle starting with "Login error". Then it checks that a TuneIn sign-in still closes the dialog, and that signing out leaves the tunein.com username empty.